The hand-maintained protobuf serializer for the gacha messages is cluttered with throwaway locals. A field value gets copied into a temporary like num, num2 or flag, and that temporary is used exactly once on the next line. The same happens when copying a list into targetList before adding a parsed element. These copies add noise and make the read and write paths harder to scan next to their wire-format comments. I want them gone, so each field is written or assigned directly, with byte-for-byte identical output and identical parsing behaviour. The sibling serializer files should get the same cleanup.

Right now each Write branch for a flagged scalar copies the property into a local before writing. The int cases are tabId and displayOrder, the bool case is isAvailableChallenge, and the long case is nowYmdt. Then it writes the field header and passes the local to WriteInt32, WriteBoolean or WriteInt64. The Read side mirrors this. It reads into a local such as num or flag, assigns the local to the property, and then sets the Specified flag. The repeated-field loops for PBGachaTab and PBReward alias the list into targetList, start a sub-item, read a fresh element, end the sub-item and call targetList.Add. None of these locals does any work. Each is assigned once and read once.

The cause is only the shape of the code. Nothing is functionally wrong. The cost is readability. The comments about sign-extended negative int32s, bools as 0 or 1 varints and unpacked repeated fields are easier to check when the call reads WriteInt32(a.tabId, b) rather than going through a temporary.

I'll inline the expression at its single use site rather than renaming the locals. Renaming them to something descriptive, as the sibling files did with productId or todayCount, would still leave a pointless copy. Order of evaluation is the one thing to check. On the write side, the property getter now runs after WriteFieldHeader instead of before it. These are plain auto-properties on generated message types, so reading them has no side effects and nothing changes. I should confirm that no message type has a getter with logic. On the read side, a.tabId = b.ReadInt32() still evaluates a first, then the read, then the store. a has already been created and noted by that point, so the order relative to NoteObject is preserved. For the list loops, list is a local that doesn't change inside the do/while, so using it directly is equivalent. StartSubItem still comes before Read, and EndSubItem still comes before Add. The Specified assignments stay after the value assignment, and the null-argument Read that keeps elements as fresh instances is untouched.

The same pattern appears in the other partial ProtoLibSerializer files: PBGachaChallengeResponse, the common int and bool responses, and the special stage lists. In the common response readers there is also a copy of the ref parameter into instance or pending used only for a null test. That can become a direct null check on the parameter. Since nothing else could reassign the parameter between the copy and the test, this is equivalent. I'll apply the same edit there for consistency. Any further partials probably share the pattern too and are worth sweeping.

Edge cases to keep in mind: a negative tabId must still produce the ten-byte varint, and a false isAvailableChallenge must still be written when flagged. Both hold, because the same writer methods receive the same values. Unknown-field extension handling and the lazy creation of the instance on the first field are not affected.

For tests, a round trip per message should pin the behaviour. A Write of a populated PBGachaTab, including negative ints, a false bool, a null gacha and an explicit zero with its flag set, should produce bytes identical to a recorded baseline. Reading them back should restore the values and Specified flags. A payload with several repeated PBGachaTab and PBReward entries should yield distinct instances in the right order. An unknown field should survive the read–write cycle.